Filtering organizations by a list of identities misbehaves when the list yields no usable filter. It loads every organization instead of none, and a reused instance can silently keep an earlier call's filter. An empty identity set should return no organizations, with no carry-over between calls.

Right now the method builds an IN clause on [Identity] through DataUtility.ItemsToSQLInString and assigns SelectWhereText only when that result is non-empty. When the helper returns null or an empty string, nothing is assigned. On a fresh instance, Fill then runs the unfiltered select and loads every organization. On an instance used before, it keeps the WHERE text from the previous call and loads that earlier set of rows. Both outcomes are wrong for a caller who passed identities that match nothing. The cause is that SelectWhereText is set conditionally and never reset.

I will make sure both branches assign SelectWhereText. When the clause is empty, I set an always-false condition, " WHERE 1 = 0", so Fill still runs and loads zero rows. I prefer this to clearing the text, because a cleared text means "everything." I also prefer it to returning early, because that could leave previously loaded data in place; whether Fill clears existing rows probably still needs a look.

Tests should cover three cases. An empty identity list should produce no rows. Null input should also produce no rows, depending on what the helper does with null. A non-empty call followed by an empty call on the same instance should produce no rows on the second call, not the earlier result.